The loop that pairs each field to modify with its original field names its loop variable `fieldUgrade`, a misspelling of "fieldUpgrade". It reads as a typo and makes the code harder to search and review. The variable should be spelled correctly, with no change in behaviour.

In the routine that walks `tableUpgrade.FieldsToModify`, the inner loop goes over `tableUpgrade.FieldUpgrades`. For each `FieldUpgrade` whose `NewField` equals the current `newField`, it takes `MappedField` as the original field and builds an alter query with `BuildAlterFieldTypeQuery`. The loop variable is spelled `fieldUgrade`, which is a typo. It also sits oddly next to the `FieldUpgrade` type name and the `FieldUpgrades` collection, and anyone searching for "fieldUpgrade" misses this loop.

The fix is a plain local rename to `fieldUpgrade`, covering the declaration and its two uses in the comparison and the assignment. Because the variable is local to the loop, nothing outside this block refers to it. I should still check that no other variable named `fieldUpgrade` is already in scope in this method, since the new name would then clash with it and fail to compile. The logic and the generated SQL stay exactly the same, so no new test is needed. Existing upgrade tests only need to keep passing.